The online tests never check the game's update check, so nothing guards the main-menu update banner. That banner should appear only when the release the update server lists differs from the game that is running. When the listed game is identical to the running one, no banner and no "update available" state should appear. A regression either way matters to players. A false banner nags everyone, and a missing one leaves players on an old build. The online tests, which already run a local server, should prove both outcomes.

The server fixture keeps its data directory in a private field. The test class takes the fixture in its constructor but throws it away and keeps only the game host. A test can therefore neither place a release on the server nor find out where that release should go. I'll expose the data path inside the test assembly and keep the fixture in a field. The server probably serves a release folder under that directory, which the update list is built from. I still need to confirm how it compares files, which is likely by checksum.

To drive the check, I'd rather not turn AutoUpdate on and rerun Initialize. That restarts far more than this test needs and depends on config state. Instead, I queue a StringNetRequest on the game thread against the update list and attach the game's own completion handler, updateCheckFinished on GameBase.Instance. That handler is probably not public, so I bind it with Delegate.CreateDelegate by name. I also attach a second handler that sets a flag, and wait on that flag for up to 10 with GameHost.WaitFor. This way the real parsing and banner code runs, not a copy of it.

The test first goes to the menu, then puts a byte-identical copy of osu!.exe in the release folder and runs the check. GameBase.UpdateAvailable should stay false, and the overlay sprite manager should hold nothing tagged "update". Next, it appends some text to the copied exe so the two files differ, and checks again. Now the flag should be true and tagged sprites should exist. Testing the identical case first matters, because the banner may never be removed automatically, and testing it second could pass only by chance.

Cleanup has to survive a failed assert, because the fixture and the game host are shared across the whole class. In a finally block, the test deletes the release folder. Then, on the game thread, it removes the "update" sprites and resets UpdateAvailable, so later tests start from a menu with no banner.